In the upload list page's broadcast receiver, two local variables have misleading names. The value read from the intent's QueueElement field is called `queue`, though it holds a single element and not a queue. The value read from the EndOfWork field is called `checkServices`, which says nothing about what the flag means. Anyone working on this handler has to keep translating these names in their head. Rename both locals after the intent fields they come from, so the handler reads plainly. The page's behaviour must not change in any way.

The receiver pulls several values out of the incoming intent with TryGetValue: running state, a QueueElement, a nullable success result, a createIssue flag, the EndOfWork flag and the session-denied flag. Most of these locals are named sensibly, but two are not. The QueueElement value is stored in `queue`, and every later use treats it as one element: it reads `queue.ID_OBJECT` and `queue.DESCRIPTION`, matches list rows by ID, and passes the ID to RemoveFromList. The EndOfWork value is stored in `checkServices`, yet the comment above its check says the service finished the whole queue and every row's spinner is stopped. The names work against the comments and the field names.

The fix is to rename the locals after their sources: `queueElement` for the QueueElement field and `endOfWork` for the EndOfWork field. That keeps the local names matched to the FieldName constants, which is the pattern a reader expects. I considered a shorter name such as `element`, but the lambdas inside FirstOrDefault already use `q` for list items whose `ElementObject` is also an element, so `element` would blur the two. `queueElement` also matches the type name QueueElement. For the flag, I don't want something like `isFinished`, because then the local and the intent field it comes from would drift apart again.

Every reference has to move with each rename. For `endOfWork` there is one use, the null-and-Value check that starts the end-of-work branch. For `queueElement` there are more: the idle check with `RunServices`, the running-without-element check, the two else-if branches split on whether `successByService` is null, both string.Format log calls, both FirstOrDefault lookups by ID_OBJECT, and the RemoveFromList call. Missing one would not compile, since the old name would no longer exist, so the compiler catches any slip. I still need to check that no other member or captured variable in the enclosing scope is already called `queueElement` or `endOfWork`. If one were, the new local would clash with it or shadow it, and a lambda could capture the wrong one.

The renames are local, so nothing outside this method should be affected, and the intent field names stay the same. The log text stays the same, because only the argument names change, not the format strings or their argument order. The `RunServices` reset and the early returns when `_allElementsOnList` is null or empty are also left alone. I'm not touching the Spanish `///` comments or the odd `successByService` name either. They are separate cleanups and would make this change noisier to review.

I also read the conditions as they are, to be sure the rename doesn't hide a logic change. No two of the branches in the running/idle/progress/result chain can both be true. The idle check is a standalone if, not part of the else-if chain, so a message with no element and not running can still reach the later branches. I keep that structure exactly as it is, so behaviour matches the current code.

There is no new behaviour to test. A test, if one is added, should pin down the existing handling. An end-of-work intent stops the spinners. An element with a null result starts the indicator on the row with the matching ID_OBJECT. An element with a result goes down the result branch and, on the removal path, calls RemoveFromList with that ID. An element whose ID is not in the list is ignored. Running these before and after the rename is enough to confirm it is purely a naming change.